In the grid editor, "Save & New" is unreliable. After a successful save, the grid reloads and the editor shows the record just saved instead of a blank one. A second "Save & New" in a row, when the editor already stands on a new record, may not give a fresh blank record. When a save fails or is cancelled, the grid still reloads and the editor's input is wiped anyway. A successful Save & New should leave a blank editor with the grid listing the new record. A failed or cancelled save should leave the editor and its input untouched.

`btnSaveNew_Click` calls `EditControl.PreformSaveNew(False)` with a literal, so any cancel a handler sets is lost. It then sets `ObjectItemID = -1` unconditionally, which clears the user's input even when the save failed. Both `EditControl_SaveClose` and `EditControl_SaveNew` call `SelectorV31.LoadItems()` without looking at `cancel`. In the SaveNew case the reload is also harmful. Reloading changes the selection, `SelectorV31_ItemClick` fires on `SelectedItemChanged`, and it writes the selected row's ID into the editor, loading the saved record over the blank one. I want to pass a real variable into `PreformSaveNew`, and only reload and reset when it comes back not cancelled. The edit controls are being changed to set `Cancel = True` when their save throws, so this cancel becomes meaningful.

To stop the reload's selection change from loading a row, I considered unhooking the handler around `LoadItems`. I prefer a member flag. It is set in `EditControl_SaveNew` just before the reload, checked at the top of `SelectorV31_ItemClick`, and cleared in a handler for `SelectorV31.ItemsLoaded`. This relies on `ItemsLoaded` being raised after the selection change, and on it being raised at all. If `LoadItems` ends early, the flag would stay set and block normal clicks. That ordering in the selector still needs a look.

The reset to a blank record has its own edge. If the editor already sits at -1, assigning -1 again probably raises no change, so nothing is reloaded. I set 0 in that case, so the ID always changes. Whether the grid's `cancel` reflects the control's own SaveNew handler depends on handler order, which I should check.

Tests should cover four cases:
- A valid Save & New ends with a blank editor and the new row listed.
- Two consecutive Save & New clicks each start a blank record.
- A failing save keeps the input and does not reload.
- A normal row click after a reload still loads that row.